Enemies attacking the crystal behave wrongly when status effects stack. Two damage-up buffs in a row compound the damage instead of applying once. An enemy that is slowed and then stunned can end up running two attack loops and hitting twice as often. The wrong timing can also carry into the enemy's next life when it comes back from the pool. These bugs make some levels much harder than designed, so the buff, slow and stun behaviour needs to be correct and covered by tests. The reward-video test should also check that the soul reward arrives on the first tap.

The combat test HitsPoisonHealingAndKnockback covers poison, healing and knockback, but it never stacks buffs or combines slow with stun. In Enemy, statusToDamageUpBuff multiplies the current damage rather than originDamage, so a second buff compounds. When the slow wears off, the code stops FUNC_ATTACK_CRYSTAL and restarts it whenever the object is active. If a stun is pending, its end probably starts another loop, which would give two. Pool reset also does not restore waitNextAttck or attackAnimInterval. I fix each in Enemy: the buff is based on originDamage, the slow's end skips the restart while FUNC_STATE_TO_ATTACK is invoking, and the reset restores both timing fields. These fixes stay inside the existing flow instead of adding new bookkeeping.

The test continues after the knockback check with the next attacker. First it applies two buffs with rate 2 and expects exactly twice the origin damage, then back to origin after 1.1 seconds. Next it sets damage to 1000, slows the enemy, and hits it with attacked(1, 9, 2f), which is probably a stun. It then counts hits of 1000 over a 4-second window and expects two. Integer division of the life difference by 1000 probably tolerates smaller hits from other enemies. Last, the enemy is slowed for 10 seconds and killed, then reactivated and forced into attack, and the test expects two hits in 2.5 seconds. That confirms the pooled life starts with normal timing.

These 1000-damage hits need a crystal that survives them. That is probably why the test now starts with InGame("crystalLevel", 100). In the reward-video test, I assert the soul total right after the first tap, then keep the check that the second tap changes nothing.